Comments in the invoice PDF service still cite internal tracking labels such as "audit 4 MONEY1-6" and "MONEY1-1". These mean nothing to a reader of the code and go stale. Strip the labels so each comment stands on its own and the explanation it carries stays intact.

Two comments in InvoicePdfService carry old tracking references. The first explains that the logo goes through the same guard as the upload, so an undecodable logo renders the invoice without it instead of sending the whole document to /Error. It ends with a parenthetical naming an audit item. The second opens with "MONEY1-1:" before explaining that rendering is bounded at the engine thread, like the report pack, through PdfRenderGate.Generate. The code is fine. The labels are the problem: they point at a tracker a future reader probably cannot reach, and they add nothing that the surrounding sentence does not already say.

The same cleanup runs across other services, which drop "Task M-9", "V3.5", "LUNCH-136" and similar tags. I keep that approach here and delete only the label, leaving the explanatory wording in place. For the second comment that means capitalising "Bounded". No behaviour changes, so no test is needed. A build would confirm that only comments were touched.